Several pieces of the business layer need pinned-down behaviour for edge cases. A minimum or maximum value rule given an empty number should fail, not pass or crash. A uniqueness rule with no object to read its grouping fields from should pass. An equality condition should compare a decimal field against a whole-number or floating literal by converting the literal to the field's type. An if/else display column should match boolean and date conditions and return a real integer that callers can sum. Reports and validation depend on these cases being predictable, so tests should lock them down.

The test class already checks that a reloaded user rejects an overlong Username with ValidationFailedException and an unparseable ForceChangePassword with ConversionException. It says nothing about what the individual validation rules do with a null value or a missing object. That edge matters because an empty numeric field reaches the rules as null. MinValueRule and MaxValueRule should both report false for it, using the bounds 1 and 254. UniqueRule, built for IR.IncidentReport with ReportYear as the scoping field, should return true when it has no object to read the year from. I add these asserts to the existing test rather than a new one because they belong to the same validation story. Whether the rules already behave this way still needs a look; the tests decide it either way.

For expressions, the risky case is EqualExpression comparing a decimal from the data (2.5m under "Amount") against a literal of another numeric type. A plain object equality would never match across boxed types. The behaviour I want is that the right value is converted to the left value's type. Against the int literal 2 the result is false, and against the double 2.5 it is true. Asserting both directions shows that the conversion happens, not that everything matches.

The if/else display column is the heaviest case. I save a real IncidentReport with HasDashcam true and a Date that includes a time of day. I then build three equality Query conditions on the row's ID, the bool and the DateTime. I run IfElseFieldOperation's SQL field through a SelectQuery against IR.IncidentReport. Only the saved row can satisfy the ID condition, so the "Hit" values should sum to exactly 2, the true branch. Casting each value to int inside the Sum also pins that the column comes back as an integer rather than another numeric type. If the bool or date literal were rendered wrongly in SQL, the row would get 0 and the test fails.

This needs new usings for the expression, condition, display-field-operation, validation-rule and data query namespaces. The report number comes from GetNextReportNumber("2001") so the test does not collide with other saved reports.